Saving a note or an activity log entry reports success even when it fails. If the API cannot be reached, returns nothing, or returns an error, the save methods still return true, so callers never learn that data was lost. Reading a note also breaks when the note's own text contains the word "error": for example, a description like "Correct the error in the invoice" makes the read return null. Failed saves should return false, and notes should read back correctly whatever words they contain.

Both the activity-log method that posts to /activitylog/AddActivity1 and the note save that posts to /notes/SaveNote share the same failure check: an empty result, a "could not connect to lordalia" message, or any "error" in the lowercased text. Each of them returns true from that branch, which is backwards. The else branch already returns true only when the lowercased response is "true", so returning false on the failure branch is the whole fix for the two save methods. I keep their error checks as they are.

GetNote has a different problem. Its check searches the entire response for "error", and a successful response is the note's JSON, which includes user-written fields such as Description. A note that mentions "error" is therefore taken as a failure, and the method returns null. I want to keep the substring check for plain-text error replies but skip it for JSON bodies. The simplest rule is to apply the "error" test only when the result does not start with "{". The empty-result and connection-message checks stay unconditional. There are edge cases: a JSON body with leading whitespace still falls back to the substring test, and a JSON-shaped error body would be handed to JObject.Parse. I accept both for now.

The test should save a note whose description contains "error", read it back through GetNote, and assert that the description matches. It should then point the API config at a wrong base path and assert that AddNote returns false.